The internal helpers that the annotation code relies on have names that say nothing about what they do. One formats a DateTime as a PDF date string and another parses it back. Others convert between page-space and visual rectangles, or prepare fonts in an appearance's resources. Reading the annotation properties is a guessing game, and the same meaningless names appear in unrelated helper classes. The helpers should be renamed for their actual behaviour, across every caller, with no change in what the library produces.

The annotation class leans on two helper classes throughout. The constructor stamps /M with the current time, and the CreationDate and ModifiedDate properties read a string from the dictionary and turn it into a DateTime. Their setters write back a formatted string only when the value differs from what is read back. The visual rectangle getter returns the stored visualRectangle in one case and otherwise converts the dictionary rectangle using the page. The setter stores the value and, when a page is attached, recomputes the dictionary rectangle. The appearance code passes a resources dictionary to a PageGeometry helper. None of these calls says what it does: PdfStrings.ChangeToolbar formats a date, PdfStrings.InsertClient parses one, PageGeometry.NavigateClient goes from visual to standard rectangle, PageGeometry.PrintServer goes the other way, and PageGeometry.OrderDrive works on the resources.

The names are more than unhelpful, because they collide. PdfStrings has its own NavigateClient, which parses a number, and its own PrintServer, which writes a hex string. Build and SplitPage each exist in both classes with unrelated meanings: text encoding in one, point conversion in the other. A reader who learns one class is misled in the other, so I want names drawn from behaviour: FormatDate and ParseDate, ToStandardRectangle and ToVisualRectangle, and EmbedPendingFonts for the resources helper. Its body probably deserves one more read to confirm the name fits exactly. The point helpers become ToVisualPoint and ToStandardPoint, matching the doc comment that already describes one as the inverse of ToVisualPoint.

I considered keeping the old names as thin forwarding wrappers, or marking them obsolete. The helpers are internal static, so no outside caller can depend on them, and wrappers would only keep the confusing names alive. A straight rename of declaration and call sites is cleaner. I also leave the oddly named HidePackage property alone for now. Its name is just as unclear, but renaming it touches a different surface and belongs in a separate pass.

Every caller has to move together or the build breaks. That includes the embedded-file code that reads and writes /CreationDate and /ModDate in /Params, the markup annotation constructor that stamps /CreationDate, and the internal calls inside PageGeometry. Overloads need care: ToVisualPoint and ToStandardPoint each keep a page-based form and a box-and-rotation form, and both must be renamed consistently so overload resolution still picks the same method. Anything that might look these up by string, such as reflection or serialization, probably does not exist, but a search is still needed before I rely on that.

Because nothing should behave differently, tests should pin down existing output rather than new features. A date formatted and then parsed should come back equal at the precision the format carries. A UTC date should end with "Z", and other dates should carry the local offset. Converting a rectangle to visual space and back on a rotated page should reproduce the original corners. Setting CreationDate to the value already read back should leave the dictionary untouched. The existing suite passing unchanged is the main check.